The status-effect attack filter can only narrow matches by keywords, range, source and a chance to apply. Designers also need to restrict which attacks a status effect reacts to by other properties. These are the attacker's class, whether the attack is empowered, a disengagement attack or made from stealth (optionally counting stealth linger), its power level compared against a value, the defense it targets, and whether it is hostile. Today those fields in the game data are silently discarded when the filter is loaded, so authored conditions never take effect. The filter should read and expose them.

Right now the filter's Parse loop recognizes a fixed set of property names. ChanceToApply is the last one checked before the fallback else branch, and that branch probably discards the block. The constructor only sets ChanceToApply to 1. Any other field the data carries, such as ClassType or DefendedBy, is skipped without error, so the runtime has nothing to compare attacks against. I'll add read-only properties with private setters for ClassType, Empowered, Disengagement, Stealthed, UseStealthLinger, PowerLevel, PowerLevelOperator, DefendedBy and AttackHostility. Each gets its own branch in the existing else-if chain, following the same pattern: booleans via ReadAsBoolean, PowerLevel via ReadAsInt32, enums via Enum.Parse on the string. The target-filter counterpart is getting HasDOT, IsMarked and TargetHostility the same way, so both filters stay consistent.

Defaults matter because absent fields must not over-restrict. Booleans default to false and PowerLevel to 0. ClassType, PowerLevelOperator and AttackHostility take whatever value their enum's zero is; I should check that the zero member means "any" or is otherwise harmless. For DefendedBy I'll set DefenseType.None explicitly in the constructor, so a filter with no defense condition doesn't end up restricted to whatever DefenseType's zero value is. An odd case: Enum.Parse throws on an unknown or null string, so an explicit null in data would break loading. That matches how the other enum fields are already handled, so I'll leave it.

Parsing alone doesn't make the conditions work. The code that evaluates attacks against this filter still needs a look so these fields are actually checked, with false and None treated as "don't care". A test should load JSON containing each new property and assert the values. It should also load JSON without them and assert the defaults, especially DefendedBy being None and ChanceToApply still 1.